The conflict resolution tool launches only when the pane's login state is OFFLINE. That is the wrong gate, because the tool should open when the user is in the SIGNIN state. Users who are signed in get nothing when they ask for the tool. Launching should follow the SIGNIN state.

Today LaunchConflictResolutionTool maps launchType 2 to LaunchType.EXTERNAL_BROWSER and any other value to the internal browser. It then calls LaunchConflictResolutionToolWithHydration only if CurrentState equals IAMLoginState.OFFLINE, so a user in SIGNIN never reaches the hydration path. The fix is to compare against IAMLoginState.SIGNIN instead. The doc comment also has to change so it no longer says the tool opens only when OFFLINE. The browser-type mapping stays as it is. What happens in the other state branches still needs a look.

A related file is moving the same way: its deferred-operation helper now treats opState SIGNIN as the case that runs the sign-in or catch-all logic, where it used to check SIGNOUT. I'll keep this gate in step with that, and not widen it to accept several states. A test should confirm that LaunchConflictResolutionToolWithHydration is called with the right launch type when the state is SIGNIN, for launchType 2 and for another value. It should also confirm the call does not happen when the state is OFFLINE.